The string property getters on the media file interop class (AlbumName, ArtistName, TrackPosition, TrackName, Genre, RecordedDate, CommonFileExtension) all spell out the converter with its full namespace path, even though the class already sits in the Amf2_Mediainfo.Interop namespace. That makes each getter long and noisy, and it is out of step with the cleanup going on across the interop code, where redundant usings and needless temporaries are being dropped. Tidy these getters so they read simply. Every property must still return exactly the same string as before.

Each of the seven string getters in this class calls a native accessor such as amf2_mediainfo_mediafile_getAlbumName with Instance. It passes the result to Amf2_Mediainfo.Interop.Constants.Converter.ToPeruString, written with the full namespace. The class is declared inside namespace Amf2_Mediainfo.Interop, so Constants already resolves from here. The Amf2_Mediainfo.Interop. prefix adds nothing the compiler needs. It only stretches every line and makes the getters harder to scan. The same kind of noise is being cleared elsewhere in the interop layer: a using that names the file's own namespace, locals that are assigned and returned right away, and a list that is created and then overwritten at once.

I could add a using alias, or a private helper that wraps ToPeruString. But seven one-line getters don't need another layer. The surrounding cleanup also moves toward fewer declarations, not more. So I'll just trim each call to Constants.Converter.ToPeruString and leave everything else alone. That means the native call and Instance stay the same, the getter-only shape stays, and so do the XML doc comments and the odd space-before-parenthesis style in some getters. Reformatting that spacing would make the edit noisier with no gain.

The one real risk is that a shorter name binds to something else. If the class, or a base class, had its own member or nested type called Constants, the short name would resolve to that one first. Then the getters would either fail to compile or quietly call a different converter. I still need to check that the file declares nothing called Constants that would shadow the namespace-level one. I also need to confirm there's no using alias named Constants. If the build succeeds and Constants resolves to the same Amf2_Mediainfo.Interop.Constants type, the behaviour is identical, because the change only affects name lookup.

Nothing outside this file has to change, since no public signature moves. For a test, each string property should still return the same text as the converter's output for that native value. A quick check can open a known media file and compare AlbumName, ArtistName, TrackPosition, TrackName, Genre, RecordedDate and CommonFileExtension against the values read before the tidy-up. In practice, compiling cleanly is the main proof here. Any shadowing problem would most likely show up as a build error or a different value on that comparison.